The Clan Wars card in the events calendar misbehaves while a tournament is in progress. It should show the active state, count down the current stage, and open the alliance's rivals when tapped. The HUD events button has the same state check and needs to agree with the card.

The card logic in Events_TabClanWarsItem checks for CvCCurrentTournamentState.Running, both for the timer and for the "stage finished" long description. The HUD button checks Ongoing for its active flag and Upcoming for its countdown start. The enum has several names for what are probably the same states (Upcoming, Running, Ongoing beside Registration and EventInProcess), each with its own value. So a tournament reported as EventInProcess probably never matches Running or Ongoing. The stage timer is then probably skipped, and the HUD probably never treats the event as active. My fix is to drop the extra members so each state has one name, and to compare against Registration and EventInProcess. Removing the members, rather than turning them into aliases as I do for the chat and BattleResult enums, makes every stale use fail to compile, so none can be missed.

The card still has to handle a tournament that is running with no stage event, where the timer stays blank. The test opens the events tab from the top city HUD. It asserts the card shows "EventInProcess", "Active" and a 1548 week-format timer. It then taps the card and checks that the rivals request goes out for tournament id 3.